The check in ShouldRunNativeExit that decides whether native exit code runs compares the native startup state with a bare cast to int and the magic number 0. The intent is hard to read and breaks silently if the enum's values change. It should compare against the named "uninitialized" startup state instead, and behave exactly as it does now.

ShouldRunNativeExit returns true in two cases. The first is during process attach when perProcessActive is false. The second is during process detach when perAppDomainActive is false and the native startup state is uninitialized. That last condition is written as 0 == (int)__native_startup_state. It relies on __uninitialized being the zero member of __enative_startup_state, which I am inferring and still need to confirm against the enum definition. If it isn't zero, the new comparison changes behavior, and that must be decided on purpose. I'd rather compare directly against __enative_startup_state.__uninitialized. That states the meaning, removes the cast, and keeps working if the enum is ever renumbered.

I'm leaving the operator precedence alone. && binds tighter than ||, so the grouping stays as it is. A test should pin down that each attach/detach and flag combination gives the same result as before.